When the desktop start window is set up, its translucent appearance is unreliable and its other extended window styles get lost. The window should keep the extended styles it already has and always end up layered, so the partial transparency applies consistently.

The setup code writes the window's extended style (index -20) using a value it reads from IntPtr.Zero rather than from windowHandle. The Win32 wrappers have unclear names, but they probably map to GetWindowLong and SetWindowLong. Reading from a null handle most likely returns zero, so whatever extended styles the window already has are discarded. The value is then combined with 524288 using XOR. That toggles the bit instead of setting it, so if the window were already layered the code would clear the flag. The next call, QMmHQQrixyCoH1I6XtAy with 238 and flag 2, looks like a layered-window alpha setting, and it only works when that bit is on.

I will read the current style from windowHandle itself and OR in 524288. This keeps the existing bits and makes the operation idempotent, so running setup again leaves the flag set. The earlier positioning call stays as it is. A test should check that after setup the window's extended style still has its original bits, has 524288 set, and keeps it set when setup runs a second time.